The drawing functions' doc comments in the MnVisuElements library still call the ring element "Cvr" and the slider "Cru". Those names give no clue what the elements are. The classes are being given descriptive names, RingElement and SliderElement, and the selection wheel becomes SelectionWheelElement. Once that happens, these comments would point to types that no longer exist. The comments on chz (ring segment) and ctf (rounded rectangle) should name the callers by their new class names, so a reader can find them.

This file holds the MnVisuElements drawing functions. The summary for the class, chz, and ctf each say which element uses the function. The class summary names the ring element "Cvr" and the slider "Cru". The chz remarks say Cvr draws the value's segment with it. The ctf remarks say Cru draws its thumb and the filled track with it. The element classes are being renamed to RingElement and SliderElement. After that, these comments become stale cross-references. No compiler catches that, because the names sit in prose rather than cref tags.

The fix is a text-only edit in three places: replace Cvr with RingElement and Cru with SliderElement. Everything else in the comments stays the same: the sweep ranges of 1 to 359 degrees, the 45 over 180 while not running, the ten-degree corner steps, and the corner order. I thought about writing the names as see cref links so a future rename would be caught at compile time. I'll keep the plain-prose style the file already uses, which also keeps the edit to a pure rename. The chz and ctf signatures, and the odd short member names here, are outside this rename, and I leave them as they are.

Other comments elsewhere that mention Ctv, like the one on the wheel's default texts, are handled together with the SelectionWheelElement rename. Before finishing, I still need to search the project for remaining bare mentions of Cvr, Cru, or Ctv in comments and strings. Because none of this changes behaviour, no test can pin it down. The one useful check is that the build still succeeds after the class renames.